View models in the WPF app cannot be created or tested, together with their models, where WPF cannot run, such as headless test runs. Callers also need a single way to close a view model's window from any thread without touching the dispatcher themselves.

Right now BaseViewModel holds Window as a typed auto-property. Assigning Model through the protected setter also wires up the model. The typed field ties the view model's layout to the Window type even when no window is ever set. I want the backing store to be a plain object in a _window field. The public Window property still exposes and accepts Window through a cast, so existing callers compile unchanged. A null stays null through the cast. I also widen the Model setter to protected internal so that test code or factories inside the assembly can attach a model directly.

Closing currently means each caller reaches into Window.Dispatcher. I'll add CloseWindow, which reads Window once and, if it is non-null, invokes Close on its dispatcher. That makes it a no-op when no window exists. Callers that close windows by hand should probably switch to CloseWindow, and that still needs a look across the project. A test should pin down that a view model with a model and no window can be built and can call CloseWindow without throwing.